The multiplayer rules test borrows a line-protocol client that belongs to the room server's own test class, so one test suite depends on another's internals. I want a plain client that any test can open against a running room server, without importing another test class.

RoomServerRun already starts a server and exposes its Address as host:port, along with a Setting dictionary for GAME_ROOM_SERVER. MultiplayerRulesTests, though, builds its fake players with RoomServerTests.Client, which ties it to a class meant for other tests. I'll nest a small sealed Client inside RoomServerRun. It takes the run, splits Address on the colon, and opens a TcpClient. It wraps the stream in a StreamReader and an AutoFlush StreamWriter, and offers Send for one line and Read for one line. Putting it beside the server helper keeps the protocol plumbing in one place, and it is probably simpler than keeping two copies. A ReceiveTimeout of 5000 ms means a missing reply fails the read instead of hanging the run.

The multiplayer test then switches to RoomServerRun.Client. It also saves and restores GAME_ROOM_SERVER around the run, and it checks that a received hop aimed at the origin still moves the copy there. RoomServerTests probably needs a look, to see whether it can drop its own Client too.